The event class, Ereignis, and the EMEM reading code refer to a set of names that the shared enums do not define. These include a flag for a behaviour step, a flag marking a record in use as an event entry, the groups NAC, BMA and BSK, a range of object types, and a long list of event codes. Because the names are missing, this code cannot build. The enums should define every name Ereignis uses. Each new member should have a display text, so event lists and pickers that read the enums can label it.

Today the flag enum ends at EIGENE_BMZ = 8, GRNR ends at GRNR_AKKU_RI = 2 and OBJTYP ends at OBJTYP_TEMP = 12. Ereignis uses names beyond these: EREIGNIS_FLAG_DOT in FlagString, an event-entry flag in ReadEMEM, the NAC, BMA and BSK groups, the object types from OBJTYP_S to OBJTYP_L, and the CODE_* codes in the code enum. The code gives me no numeric values for any of them. Writing guessed numbers would suggest knowledge I don't have. Instead I let each new member except the event-entry flag follow on implicitly from the last one, and I say so in a doc comment at each block, so the values are plainly placeholders. I put the names in the enums, not as loose constants in Ereignis, because that way they appear in EnumDisplayer with their DisplayString texts.

Implicit values carry risks. EREIGNIS_FLAG_DOT becomes 9. If that enum is used as bit flags, 9 overlaps the bits of 1 and EIGENE_BMZ, so any bit test on it will give wrong answers until the real bit is known. The new GRNR members take 3, 4 and 5. GRNR probably needs a look for other members that already use those values. EnumDisplayer would keep the earlier member and hide the new one. The event-entry flag I make an alias, EREIGNIS_EINTRAG = USED, so ReadEMEM's filter keeps records in use. Because it shares USED's value, EnumDisplayer lists only USED, provided USED is declared earlier. For that reason it gets no display text of its own.

A test should check that Ereignis and ReadEMEM build. It should check that EREIGNIS_EINTRAG equals USED. It should also check that EnumDisplayer over OBJTYP, GRNR and the code enum returns the new display texts in declaration order, with none lost to a value collision.